The insert routine in RecordRepository that stores a line item reads its data through accessors with unclear names such as ttq(), ttv() and tud(). Nobody can tell which column gets which value, or what decides the choice of command fragment and the extra bound parameter. The line item type is being reworked to expose plainly named members: group, line and account ids, amounts, texts, flags, sequence, offset and kind. This routine should read those members and bind exactly the same values to the same parameters in the same order, with its comments in the same terms.

Today the method resolves a command text and picks one of two fragments for its format placeholder. It uses the fragment resolved from -415696735 when activityData.ttq() is true and the one from -415696719 otherwise. It then binds eleven parameters from ttv(), ttu(), ttw(), tud(), ttx(), tty(), ttz(), tua(), tub(), tts() and ttt(). Four of these are nullable and turn into DBNull.Value when empty, and two go through EncodeDecimal. When ttq() is true it binds a twelfth parameter from tuc(). The logic is fine. The problem is that none of these names say anything, so anyone checking the column mapping has to trace each accessor back to its source.

The line item type now has public members named GroupId, LineId, AccountId, Amount, Balance, Code, Title, Description, IsActive, Sequence, Offset, IsSelected and Kind. I want this method to use those names directly. Wrapping the old accessors, or keeping them as aliases on the type, would leave the unclear names in place. Reading the fields also matches how the reworked type is written: it is a plain record of public fields, with a constructor that takes every field but IsSelected.

The mapping has to keep behaviour exactly as it is. ttv becomes GroupId, ttu LineId, ttw AccountId and tud Offset. ttx and tty become Amount and Balance, both still passed through EncodeDecimal. ttz, tua and tub become Code, Title and Description. tts becomes Sequence, ttt Kind, tuc IsActive, and ttq IsSelected. The resolved parameter names, their order and the DBNull handling for the four nullable members (GroupId, AccountId, Offset and Sequence) all stay as they are. The ordering matters because providers with positional parameters would misbind silently. One name is odd: Sequence is documented as the id of the line's group. I keep the binding as it stands and do not reinterpret it.

The coupling between the fragment choice and the conditional parameter must survive. Both use the same test, now IsSelected, so the IsActive parameter is bound only when the chosen command text can reference it. The comments that explain this coupling currently name ttq(), so I rewrite them to say IsSelected. The doc on the new type says IsSelected is set by the service from the document state before the line is stored. This method only reads it, so it must not become a default that changes which fragment is picked. Whoever builds the line probably needs a look to confirm it still sets the flag.

Other places likely still call the old accessors, for example wherever the line items are built or read back and wherever the payload writes them. Those need the same rename, or the build breaks once the accessors go. I also need to confirm the declared type of activityData here is the reworked line item. If it is a different record, the members have to exist there under these names.

A test should build a line item with distinct values in every field. It should cover both IsSelected states and nulls in each nullable id. It should then check the parameters added to the command: each resolved name gets the expected value, DBNull appears where a nullable is empty, the decimals are encoded, and the IsActive parameter is present only when IsSelected is true. It should also check that the formatted command text contains the fragment matching that flag.